The CSV import/export path has no round-trip coverage in the jobs tests. We have a probe that prints the CSV config and output path, but nothing drives the CSV dialog through a real export and then feeds those files back through import. We want a test that loads the sample, exports it as CSV with a chosen setting, shows what was written, then imports the wire and part files again. It should print the resulting nets and parts beside the originals so we can see whether the data survives. Without this, regressions in the CSV dialog or the import path go unnoticed.

Right now the CSV test class only has a probe that writes the config file and prints Vars.GenMode and DBF.OutputWireListPath. It never drives Cases._Main.DoDoExportCSVFile or DoDoImportCSVFile. Both open Cases._CSVInOut modally, so a plain call would block the test thread waiting for someone to press a button. That blocking dialog is the real obstacle. The data logic is probably fine to call; the form is what's in the way.

So I need a small helper that schedules work to run once the form is actually on screen. I'll use a WinForms Timer that ticks until f.Visible is true, then stops itself, runs the action, and hides the form if the action left it open. That way the modal loop always ends. The email tests use a fixed-delay timer. Polling for visibility is sturdier here, because the export and import each show the same form and load time can vary. For export, the action presses DefaultBton, sets c.PH(2).SelectedIndex to 3, presses ExecuteBton, then CancelBton. I'll log c.Visible after ExecuteBton and after CancelBton so I can see which one really closes the dialog. I'm not yet sure whether Execute dismisses it.

For import, I'll copy the written wire list with ProgramHarness.Kept and assign c.ADNfiln and c.ADPfiln before showing the dialog, so it opens with those files. The action just prints the title and the caption of ExecuteBton, then presses it. After that I'll print Vars.InMode and the nets and parts, next to the PartsText("PV") captured before export. For now this stays a probe with console output and no asserts. Once I see what the round trip really produces, that comparison is what a proper assertion should pin down.